When the plugin generates a per-room conduit schedule, the fields it puts in that schedule are chosen from the schedulable fields meant for electrical elements instead of those for pipes and conduits. The conduit schedule should be built from the conduit-appropriate field set.

In the loop over rooms, once TryCreateSchedule produces scheduleTubes for the OST_Conduit category, GetScheduleFields is called with schedulableFieldsIdsForElectricId together with schedulableFieldsIdsForElectric. That second collection holds the fields resolved for electrical equipment, so the conduit schedule is filled from the wrong field list. The schedulable fields a conduit schedule exposes probably differ from an electrical-equipment schedule. Some fields may then not match, and GetScheduleFields may return null, which makes the whole operation return false.

The fix is to pass schedulableFieldsIdsForPipesConduit as the field collection for this call. I'm leaving schedulableFieldsIdsForElectricId and the trailing arguments (7, true, false) unchanged. I still need to check whether the id list also needs a conduit-specific counterpart, and that schedulableFieldsIdsForPipesConduit is actually populated before this loop. A test should generate a schedule for a room that contains conduits. It should confirm that the schedule is created with the conduit fields and that the method no longer returns false at this point.